Several local variable names in the CLO feature code say something other than what the variables hold, and that makes the code harder to follow. A DataTable with one boolean row is called enabledString. The StepValue read from the model is called transitionStepSeconds. In the validation callbacks, a scene counter is called workingHours or amountOfScenes, and values carried over from the previous scene are called "minimal". Please rename these so each name matches its contents. Behaviour must stay exactly the same.

In this file, the enabled part is built as a DataTable with one bool column and one row, which holds Model.FeatureEnabled. That table is named enabledString, which suggests text. In the save path, clo.StepValue is copied into transitionStepSeconds. It is refused when zero and then used as the divisor for scene.WorkingHours.Value. The load path does the same check on model.StepValue, and there the value is the multiplier. Nothing ties this value to a transition, and the name only makes it harder to see that the save divisor and the load multiplier are the same value. I'll call it stepValue, and call the table enabledTable.

The same naming problems show up in the sibling CloHid handler and in ValidationCallbacks. In ValidationCallbacks, a counter named workingHours tracks the scene position and is formatted as "+1" into the status messages. Sitting next to scene.WorkingHours.Value, that name is easy to misread. It becomes sceneIndex there, and amountOfScenes becomes sceneIndex as well. minimalWorkingHours and minimalDimLevel hold the previous scene's values, and the comment already says so, so they become previousWorkingHours and previousDimLevel. I'm renaming rather than restructuring because the goal is readability with no change in behaviour. Every rename is local to its method, so no other callers are affected. I still need to check that a new name doesn't collide with a local that already exists in the same scope.

Because this is a pure rename, the existing tests should pass unchanged. The checks worth pinning down are these. A save and load round trip with StepValue 3600 and 9000 working hours should still store 2 and load back 7200. A StepValue of zero should still throw "Step value cannot be zero" on both save and load. The enabled item should still carry exactly one row at index 0, under the Enabled item name.